When an application starts, its profile says how startup progress is shown: as a wait dialog or in the shell's status bar. The startup workflow in AppFrame still checks for the style names Marquee and Progress, which no longer match the profile's styles. As a result, the wait dialog and the status-bar progress cannot be chosen correctly. The startup feedback should follow the profile's Dialog and StatusBar styles again.

The startup workflow makes three checks on applicationProfile.ProgressStyle. One shows a marquee wait dialog when the style is ApplicationProfileProgressStyle.Marquee, the call does not come from the wait callback, and the profile is not Silent. StopStatusBar and HandleStatusBarWorkItem act only when the style is ApplicationProfileProgressStyle.Progress. The profile text is now turned into the enum by a case-insensitive parse that falls back to None for empty or unknown text. The enum itself probably names its modes Dialog and StatusBar, so the old member names no longer line up with it. I rename the comparisons to Dialog and StatusBar and keep the conditions the same otherwise. I don't add a mapping layer, because the profile's own style names are what the workflow should test. I should check the enum definition and any other users of the old names.

The wait dialog itself is still created with the StandardUI ProgressStyle.Marquee. That is the drawing mode of the dialog, not the profile mode, so it stays. That enum is now declared only once. I need to make sure the reference resolves to that single declaration. The calledFromWaitCallback and Silent guards stay as they are. A test should cover four cases. A "Dialog" profile opens the wait dialog and never touches the status bar. A "StatusBar" profile sends the start, update and stop events to the shell. A Silent Dialog profile shows nothing. An unknown or empty style text, which becomes None, shows no progress at all.